The multi-device status query gives wrong or missing results in two situations. If the same device appears more than five times in the request, the extra entries are silently dropped and their status slots are never filled in, so callers read stale or default values. Separately, for the load series handled in the first write branch, a device on a LAN interface is supposed to report failure (-1), but the code still sends the command and reads a reply as if it were a serial or GPIB device. Every requested entry should get a status, and LAN devices should fail cleanly without any I/O.

Today the grouping step allocates a fixed array of five DEVICE_GROUP passes. Because a pass holds each device at most once, a device listed repeatedly spills into later passes, and once it goes past five there is nowhere to put it: the comment admits those entries are dropped and their GetStatus slots never written. Rather than pick a larger arbitrary cap, I'll size tGroup by DeviceID.Length. Each pass holds at least one entry, so the number of passes can never exceed the number of entries, which makes this bound sufficient and removes the drop case entirely. An empty request just gives a zero-length array. I'll rewrite the comment to match.

The second problem is in the write branch that sits before the PEL-500 (Series 2) case, probably the Series 6/7 handling. It checks the interface and sets result = -1 for LAN, but then calls mDeviceWrite unconditionally, overwriting the -1 and writing to a handle that isn't meant for that path. The matching read in the later loop, gated only on Type 0 and Series 6 or 7, then calls mDeviceRead regardless of interface. The single-device path further down has the same unconditional write. I'll guard the write and the read so they run only for RS232C or GP_IB. That way the LAN -1 survives and no stray read is attempted. For any other interface type, result keeps whatever the earlier if/else set, and I still need to confirm that value is what callers expect.

Tests should check that a device listed six or more times gets every GetStatus slot written. They should also check that a Series 6/7 device on LAN returns -1 from both the multi-device and single-device calls, with no write or read reaching it. RS232C and GP_IB devices should behave as before.